The error-flag enumeration for target matching stops at the ion-count excuse flag. Several conditions that can come up during find-by-formula processing have no flag of their own. Among them: the M-minus-n variant outscoring the target, no EIC extracted, no summed EIC, no EIC for the best qualifier, no molecular features, no chemical formula, a negative fragment m/z, qualifiers not matching by EIC or coelution, a match outside tolerance or in high noise, and isotopes that cannot be ranked. Callers also expect the shorter names None, NoError and MissingHAdduct to exist. These should be reportable, and existing flag values must not change.

The enumeration is a bit-flag set. The members I can see end with InfoIonCountExcused at 32768, and each carries a DisplayTextResource attribute. Code that needs to report the conditions listed in the task has nothing to set. Code written against the names None, NoError or MissingHAdduct does not compile, because those members do not exist. The processing-state enum in the companion file gets the same kind of aliases, so I keep the two consistent.

For the synonyms, I make alias members that equal the existing ones: None and NoError equal NoFlags, and MissingHAdduct equals NoteMissingHAdduct. Alias members keep stored and serialized values the same. New constants would split one meaning across two values. The "matched a minus-one or minus-two variant" idea is not a new bit. I define it as NoteMMinus1 | NoteMMinus2, because both underlying conditions already exist.

Each genuinely new condition gets its own bit, starting at 0x20000 and doubling up to 0x20000000. That stays below the sign bit of an int-backed enum. I still need to confirm that 0x10000 is not used elsewhere and that nothing stores these flags in a narrower type.

There are edge cases. Duplicate values make ToString and Enum.GetName pick one name for a value, so display or logging of NoFlags could come out as None or NoError. The display-text lookup might then miss, because the new members have no DisplayTextResource attribute. That needs a look, and resource entries may be needed. Enum.GetValues now returns repeated values, which matters to any UI that lists the flags. MMinusNMatch is a two-bit mask, so HasFlag(MMinusNMatch) is true only when both bits are set. Callers that mean "either" must test whether flags & MMinusNMatch is non-zero.

A test should check three things. The aliases must equal their originals. Each new member must be a single power of two that overlaps no existing member. MMinusNMatch must equal exactly the union of the two note bits.